The aquarium's decor IDs ("106" wallpaper, "65" flooring), the request-count modData key and similar identifiers are written as string literals in several places. These include the validation suite, the manager's decor setup, the public API and the content registration. If any value changes, the copies can drift apart, and the validation suite would then check stale values. Each value should be defined once and referenced everywhere, with behavior left exactly the same.

Today the validation suite checks that every applied wallpaper value is "106" and every applied floor value is "65". It also checks that the first tank's "garnovex.HomesteadFarmhands/Aquarium/RequestCount" entry equals "0". AquariumManager sets the same decor IDs when it initializes the interior. The API's GetRequestCountKey returns the same key as its own literal. The content manager registers the building under a literal ID, and AllTanksStocked compares against a bare 8. None of these is tied to the others, so a change to one would quietly break the suite or the API contract.

I'll point the suite at AquariumDecorDefaults.Wallpaper and Flooring, and at AquariumManager.RequestCountKey. The manager's decor code will also use these, plus the previous-decor values it replaces. The API will return RequestCountKey, and the content entry will use a BuildingId field. AllTanksStocked will compare against TankTiles.Length, which probably has eight entries but still needs checking. Checking against the constants instead of literals means the suite no longer pins the concrete IDs, so I need to confirm the constants hold "106", "65" and the exact key string. The GoldenCracker key is still a literal in the suite, and I'll leave it for now. The existing suite should pass unchanged. That covers a missing request-count key, which still fails because null is not "0", and both decor checks.